The shared utility library has been renamed from the RDX prefix to ALVARIO. The old `RDXUtils` name no longer exists, so this slot window handler won't compile while it still calls `RDXUtils.RandUtil` to pick the test spin result ID, the random matching hit index, and the random win-hit-line rule. It needs to call the renamed utilities so the project builds again. The random ranges and the spin and reward-effect behaviour must stay exactly as they are.

This handler calls the library's random helpers in three places. The test spin path sets `ResultPatternData.RawID` from `RandUint64(0, 100000000)`. The match-hit selection picks an entry from `possibleMatchHitIndexs` with `RandInt(0, possibleMatchHitIndexs.Count)`, and it only runs when the count is above zero. When `RewardEffType == 1`, the reward effect draws `winHitLineRule` from `RandInt(0, 8)`. All three calls go through `RDXUtils.RandUtil`. The library now exposes `ALVARIOUtils.RandUtil`, the same namespace other files are being moved to for their random calls and `DateTimeUtil`, so these references break.

The fix is a plain rename to `ALVARIOUtils.RandUtil` at each call site, with the arguments left untouched. I could add a using alias or a small shim that maps the old name, but that would keep the dead prefix around. Other files are being moved to the new names directly, so I'll match them. I'm assuming `RandInt` and `RandUint64` keep the same signatures and the same exclusive or inclusive bounds under the new name. That still needs a check, because the indexing into `possibleMatchHitIndexs` relies on the upper bound being exclusive, and a shift there would throw out of range. Other files will keep RDX names, such as the `RDXAPI` class, and those may stay as they are. The test to pin down is that the project compiles, and that with a seeded or mocked random source the chosen index stays inside the list and `winHitLineRule` stays within the range it had before.